The windows have no single call that attaches the running game for a requested mode and reports how that went. Each one needs to know afterwards whether the game attached and which mode was asked for, so it can pick its next step consistently.

Today this class only offers the static Attach, which hands a module and image to MemoryAccess, plus whatever AttachGame does. Nothing keeps the result of an attach attempt, so a window cannot ask later whether it succeeded. I want an instance method, Install, that takes the requested SwitchState mode, a path, a CurrencyLoader and a reload flag. It calls AttachGame and records a small immutable GameSession holding the outcome (On if AttachGame returns true, Off otherwise) and the requested mode. A session object is better than two loose fields because one assignment replaces both values together, so a window never sees a new outcome paired with an old mode.

CurrencyLoader is a new, empty sealed partial type for the records a window passes in. Install does not read path, loader or reload yet, and how they should be used still needs a look. Before the first Install, session is null, so callers have to check it. A test should cover that a failed attach gives GetState() Off, that GetMode() returns the requested mode, and that calling Install again replaces the earlier session.